Two macro problems need fixing. In contract billing items, the customer discount from the sales prices is only filled in when the article has special taxation, so ordinary articles lose their discount. In the fill-sheet macros, invalid entries in a semicolon-separated ErfassungID list turn into ID 0 and end up in the locking statement. Discounts should always apply, and invalid IDs should be dropped.

In the Vertragsverwaltung after-update macro, GetVKEinzelpreis fills hatBesondereBesteuerung, and GetVKRabattsatz is called only when that flag is true. So a customer with a plain discount on an ordinary article gets no discount in _Rabatt. The flag concerns taxation and has nothing to do with discounts, so I'll call GetVKRabattsatz every time. The test will add a second VK price, M2 for D1 with Rabatt 5, that has no special taxation set, run the macro, and assert that _Rabatt is 5.

In the two Fuellzettel macros, idArr is built by mapping every token that fails ToInt to 0. That is why the existing test expects "IN (1, 2, 0, 0)". I'll filter with Where and then Select, so that only tokens that parse are kept. This also makes the existing Length == 0 check meaningful: an input made only of invalid tokens now reaches the "Keine gültigen ErfassungIDs" exception instead of querying ID 0. The existing test's expected SQL ending changes to "WHERE ErfassungID IN (1, 2)". An empty segment, for example from a trailing semicolon, probably also fails to parse and gets dropped.